The enum-creation code holds the value returned by the "Save Enum" dialog in a variable named as if it were a directory. The value is really the full path of the .cs file to write. That misleads anyone reading the code or changing the save logic. Give it a name that matches what it holds, with no change in behaviour.

Right now the method calls EditorUtility.SaveFilePanelInProject with the enum name as the default and "cs" as the extension. It stores the result in fileDirectory, returns early if that string is null or empty because the dialog was cancelled, and then passes the same variable to File.WriteAllText with Encoding.Unicode. The value is therefore a complete file path, not a folder. The name invites mistakes, such as someone joining a file name onto it and getting a doubled path.

I'm renaming the local to filePath. A comment explaining the directory name would also work, but it leaves a misleading identifier in place. The variable is used in only three places in this method: the dialog assignment, the empty check and the write. No other code can see it, so nothing else needs to change. There is no behaviour to test. A manual check should confirm that cancelling still returns early and that saving still writes the UTF-16 script and refreshes the AssetDatabase.